In the RSA demo form, the button that fills the plain-message box with random text is named `btnOriginalText`, even though its caption reads "Random Text" and it runs `GenerateText_Click`. The name suggests it has to do with the original text group rather than producing random text. That misleads anyone reading the designer code, and it confuses UI tests that find controls by name. The control should be named `btnRandomText`, so its name matches what it does. Its position, size, tab order, caption and click behaviour should stay exactly as they are.

At present the form declares a field `btnOriginalText` and creates it in `InitializeComponent`. It adds it to the `bxOriginalText` group box alongside `btnClearPlain`, `lblOriginalText` and `txtPlainMessage`. It gives it the caption "Random Text" and wires its Click event to `GenerateText_Click`. The `Name` property is also set to "btnOriginalText". The trouble is only the name. It echoes the group box it sits in rather than its purpose, so it reads as if it had something to do with the original message when it actually generates random plaintext.

I'm renaming it to `btnRandomText` everywhere it appears: the field declaration, the construction line, the `Controls.Add` call into `bxOriginalText`, the designer comment header, and every property assignment. The `Name` string needs to change as well. The UI tests look controls up by that string through `Click("...")`, so the field and the runtime name have to agree. I'm leaving the group box `bxOriginalText` and the handler `GenerateText_Click` unchanged. The box really does hold the original text, and renaming the handler isn't needed to fix the misleading button name. Location (592, 19), size 89×21, TabIndex 21 and the caption stay the same, so nothing visible changes.

Anything else that refers to `btnOriginalText` has to follow. The test `RandomTextFillsHalfThePrimesDigits` clicks the button by name and must switch to "btnRandomText". I should also search the rest of the project for the old identifier, for example code-behind that enables or disables the button, and for the string "btnOriginalText", probably in a resource file. Those would otherwise fail to compile or fail quietly at runtime. The existing test already covers what matters. After generating a key, clicking the renamed button fills `txtPlainMessage` with eight capital letters. After `btnClear`, clicking it again reports "Key generation incomplete". If that test passes with the new name, the wiring is intact.